When the start-applet command gets a timeout via -timeout or -t that is too large for an int, such as 99999999999, it fails with a raw overflow error instead of the usual "Timeout value ... is not a valid integer" parameter message. The target connection is also left open. Out-of-range timeouts should be reported and cleaned up exactly like non-numeric ones.

Right now both timeout parsing blocks wrap Int32.Parse but catch only FormatException. Text like "abc" becomes a CLIParameterException. A number beyond the int range throws OverflowException, which skips the handler and reaches the caller unwrapped, as the existing comment admits. Neither path disconnects _connectedTarget before throwing, so the connection opened earlier is left hanging.

I could add a second catch for OverflowException, but the message and the cleanup are identical. I'll widen both handlers to catch Exception, which also covers the null ArgumentNullException case. I'll call _connectedTarget.Disconnect(10000) before throwing the CLIParameterException and keep the original exception as the inner one. Both the "timeout" and "t" branches need the same edit, and the comment needs updating. A test should run "sa t1 16 -t=99999999999" and assert that the output contains the "not a valid integer" message for that value.